In bag mapping, the exit panel's Repeat button misbehaves while the player is still on the setup screen, before a new setup has been applied. There is nothing to repeat yet, so Repeat should leave the setup exactly as the player left it. Separately, filling the setup popups should not throw just because a stored value is not one of a popup's options.

When the setup view fills its popups, it maps each value (club count, shots per target, best shots selected, intended gap, gap tolerance) to an option index with a local IndexOf helper. That helper throws ArgumentException for any value missing from the option list, so one unexpected value aborts the whole fill and the popups are left half set. I am replacing it with plain List.IndexOf on the value's string form, which returns -1 when the value is absent. I still need to check what the popup class does with a value of -1, probably showing no selection. The comment is updated to say this instead of "throws".

The other cause is in BagMappingGameType.RepeatGame, which checks GameData.Points before it re-applies a setup. On the setup screen, before a new setup is applied, that check can probably pass even though the point setups it repeats do not exist yet. Guarding on PointSetups == null matches what a repeat actually needs, so nothing runs until a setup exists. The test opens the exit panel, clicks _repeatGameButton, and asserts that _shotsPerPointPopup still reads "3", and then exits to the main menu as before.